Frames with command 0x84 (trend curve writes) come out without their one-byte channel address in the string form of an AD frame. The dump should show that channel byte right after the command, as it does for the other commands, so these frames can be read and checked correctly.

The string builder picks the address field by command. Below 130 it appends the register address, and 0x82/0x83 get the VP address. The last branch compares Command to 0, which can never be reached because 0 is already below 130. So a 0x84 frame falls through every branch and gets no address text at all. The branch looks like a leftover placeholder that appends a read length.

Rather than adding a new branch, I'll retarget that dead one to 0x84 and have it append the trend curve channel through GetTrendCurveAddressString, which probably still needs to exist on the frame, next to the TrendCurveAddress and TrendCurveData members the raw encoding uses. I'll also extend the comment to cover the one-byte channel. Since 0x84 is above 130, it won't clash with the earlier branches. The switch below will probably need to append the trend data for 0x84 too, and that still needs a look. A test should pin down that a 0x84 frame with channel 0x03 produces the channel string right after the command. The raw-data test expects the bytes 5A A5 04 84 03 01 02.